Running doc-browse twice from the same working folder gives a wrong second result. After browsing one URL, browsing a different URL returns the first URL's listing, not the level that was asked for. Every doc-browse call should list the level it requests, even when an earlier browse ran in the same folder, or the browse output can't be trusted.

Today the shared Backup helper calls ISPBackup.Initialize with a job id of 1 hard-coded, for backups and for the browse command alike. The browse command runs in a fixed temp folder, "docserver-browse", so every browse starts the engine under the same agent directory with the same job id. The engine probably sees an existing listing file for that job and hands it back from GetBrowseInfo without rebuilding it, which is why the second browse returns the first URL's sites. A browse isn't really a job, so it should initialize with job id 0, which makes the engine build its listing file fresh each time.

I'd rather not add cleanup code that deletes the folder or a listing file. I don't want to guess file names the engine owns. Instead I'll give Backup an optional jobId parameter that defaults to 1. Other callers then keep job 1 unchanged, and only the browse path passes 0. A comment should explain why. The test should run doc-browse for two different URLs against one farm and check that the second output has its own site and doesn't contain the first URL's site.